The tap handler `OnGamingTouch` decides whether to ignore a tap by testing the player's buff state against the bare numbers 32, 128 and 256. Its comment repeats those numbers too. A reader cannot tell which buffs block a tap without looking up the enum. The trick-wall countdown just below also uses a redundant temporary and an unclear variable name. I want the buff check and its comment to name the buffs they mean, and the countdown to read plainly. Behaviour must stay exactly the same.

Today `OnGamingTouch` drops the tap in three cases. The first is when the player is not in `_Normal` or `_Stop`. The second is when `buffState`, cast to int, has bit 32, 128 or 256 set. The third is when `floorAnim` is still playing. `PlayerScript.BuffState` is a flags-style enum, and these three bits probably correspond to `_Freeze`, `_Forward` and `_Backward`. I still need to check the enum to confirm that mapping before I write it in. Once it holds, I can test `buffState & PlayerScript.BuffState._Freeze` directly, and the same for the other two, without the int cast. A C# enum compares against the literal 0, so each `> 0` check keeps working. I keep three separate tests instead of OR-ing the flags into one mask. That keeps the change small and easy to match against the old bit numbers. The comment then names the buffs rather than the bits.

In the trick-wall loop, `--tw.trickNum` goes into `tempTerms`, which is then copied into `temp`. I can assign the pre-decrement straight to `temp`. The value and the side effect on `trickNum` stay the same, and so does the `numberSp[temp]` lookup. Inside the `temp == 0` branch, the local `twjj` gets a readable name, `trickWall`. The `Destroy` and `PlayShrink` calls stay as they are, and so do `bStartPlayTrick = false` and the `break`.

A test should set each of the three buffs on its own and check that a tap does nothing. It should also check that a tap with an unrelated buff still goes through. It should confirm that the trick-number sprites still count down and that the walls shrink when the count reaches zero.